When a user clicks through airlines quickly in the airline selection view, the route list and hub list can end up showing data for an earlier airline, because its slower load finishes last. Only the most recently selected airline's routes and hubs should appear.

The selection method unmarks the current SelectedAirline, and then either clears things when the airline is null or loads routes asynchronously. The loaded routes are applied through InvokeOnUIThread, which clears Routes and SelectedAirlineHubs and refills them. Nothing checks whether the user has moved on in the meantime. A response for airline A that arrives after the one for airline B overwrites B's lists with A's data. I could cancel the earlier load, but I am not sure the route loading path accepts a cancellation token, so that still needs a look.

A cheaper fix is to record the airline most recently requested in a field. The UI callback then returns early if that field no longer matches the airline it loaded for. I also clear IsSelected on the previously requested airline, because SelectedAirline may not be updated yet when a new request arrives. A null request updates the field too, so a late load does not repopulate the lists after the selection is cleared. A test should select A, then B, finish B's load before A's, and assert that Routes holds only B's routes.